When serial data is applied, the grid is checked row by row for port names containing '=', and then the grid is read a second time to store the values. What gets stored should be exactly what passed the check. A value that never passed the check should never reach Output. The point of that check is to keep Output unchanged unless every row is acceptable.

The handler calls dgvSerialData.EndEdit(). It then loops over Output.serialData.Count rows, reading each SerialPort cell, and stops with a MessageBox if any value contains "=". A second loop reads every cell again, trims and rejoins the comma-separated ports, and assigns the result to Output.serialData[i].SerialPort whenever it differs. Because the two loops read the grid separately, the check and the store can see different values. Assigning SerialPort for one row may refresh the grid or change later cells, probably through binding or change notification; I still need to check that. In that case a later row is stored from a value that was never checked.

I'll read each cell once into a string array sized to Output.serialData.Count. I'll check that array, and build the normalised port list from the same array entries. I'm not adding a second "=" check inside the apply loop, because that could fail halfway and break the all-or-nothing rule. Null cells still become empty strings. The error message and the early return stay as they are. A test should change a later cell while an earlier row is being assigned and confirm that the stored value is the captured one.